The server tests build a BRANCH with only its LpuMain set and no branch code. Objects in these fixtures should now also carry a branch code, so the test data looks like what the server probably expects and the tests keep testing their real concern.

In this test I build a DIVISION whose BRANCH is saved under "AKUZ.BRANCH", and that branch gets only LpuMain pointing to the LPU_MAIN with Code "I77". It never gets a BranchCode. The same change goes into the sibling fixtures. Some of them also give their LPU_MAIN a Code where it had none, for example "M77" and "X1". That suggests something downstream now probably reads the institution's and branch's codes, perhaps the numbering that the server performs. I still need to check exactly what reads them.

The least intrusive fix is to fill BranchCode with a plain "1" inside the existing Saved<BRANCH> initializer, turning the lambda into a block. I keep the rest of the arrangement unchanged: the otherLpu "I78", the post, the patient and the card. I don't relax whatever needs the code. The test should still check its original behaviour; the branch code only keeps the setup valid.